The stop line that a trade plan draws on the chart does not show where the plan's stop really is. Once the entry fills, the line is worked out from a chart bar's close, not from the fill price that the stop order is priced from, so line and order can disagree. And when the user drags the stop line to a new level, the plan's stop and the broker order move, but the plotted line is not redrawn there. The line should always sit at the live stop level, right after a fill and right after a drag, so the chart can be trusted.

Today, in `CTradePlanGraph`, `DrawStop` calls `TestStop` with the entry record's close as the entry price. A plan of "Stop" puts its stop 2 % under the fill, and the paper client's stop order is priced from the fill. The line and the order therefore agree only when the fill happens at that bar's close. Once a later bar arrives, the line can drift to about 2 % under a different close while the order stays where it was. The existing test hides this. It reads the line's Y after the stop order exists and only uses it as the starting point for the drag. Its summary even describes the line as drawn 2 % under the last close.

The second gap is redrawing. `DrawBuffers` clears and redraws the plan plot only when `State` reports a change. `State` covers which plans exist, the current step and which orders filled. Moving a stop changes none of these, so after a drag the plot keeps the old line until something else changes. A dropped stop should instead show at once.

For the line level, I will take the plan's last filled order, use its record (found through `FindRecordByDate` on `DateExecuted`) as the entry record, and use its `ExecutedPrice` as the entry price. If nothing has filled yet, I keep the entry record's close. That is what the plan's stop is tested against, so the line, the plan and the order all come from one number. For the redraw, I will add each condition's `AdjustedOffset` across all steps to the `State` string. Any moved stop then counts as a change and triggers a redraw through the existing path. Forcing a redraw on every buffer pass would be simpler, but it would undo the point of the state check. The summaries of `State`, `DrawStop` and `DrawBuffers` need to say this too.

There are edge cases. A plan with several fills should follow the most recent one, which is why I look for the last filled order. Before any fill, the old behaviour must stay, so the line still appears for a plan just applied on the last bar.

The test needs to pin all of this down with prices that make the difference visible. I will chart 39 bars instead of 40, with a last close of 138, and create the plan so it buys at once. The line should then sit at 138 × 0.98, which is 135.24. Next I append a bar with low 135 and close 137, which reaches that stop, and wait for the stop sell. Its price rounds to 135.24, and the line must equal the order's stop price rather than 2 % under 137. To read the line after each reload, I will move the chart lookup up front and wrap `ChartImage` plus the `mcolLines` read in a small function.

After the drag, I will check that the condition's offset, the order's stop and the redrawn line all equal the dropped price. Finally I append a last bar that opens at 135 and drops to 120. I wait for an executed sell in the paper client's history and assert that it filled at the dropped price. That proves the replaced order really replaced the old one at the dragged level.